The private field that stores the turret's yaw angle in the TankModel class is misspelled as "tankTurrentYaw". Every other turret name in the class spells it "Turret", for example tankTurretTransform and the turret model. The typo makes the code harder to search and read, and it invites mistakes whenever someone adds turret logic. Please correct the spelling everywhere the field is used. The fix should not change behaviour: the PageUp/PageDown turret rotation, the ±90° clamp and how the turret transform follows the hull must all stay the same.

Today TankModel keeps three angles: tankBodyYaw, tankTurrentYaw and tankBarrelPitch. The turret yaw is set to zero in the constructor. In the update code PageUp adds 0.5° and PageDown subtracts 0.5°, converted with MathHelper.ToRadians. The value is then clamped to between -90° and 90°. Finally it goes into Matrix.CreateRotationY, and the result is multiplied by tankBodyTransform to give tankTurretTransform. The only problem is the name. "Turrent" is a misspelling, and it does not match tankTurretTransform, the turret constructor parameter or the comments that talk about the turret.

This is a plain rename of a private field, so I am changing the identifier at each place it appears: the declaration, the constructor's initialisation, the two keyboard branches, the clamp block and the transform line. I could also have renamed it toward the transform-style naming or folded the angles into a small struct. That would go beyond fixing a typo and would touch more code than needed. Keeping the tankXxxYaw pattern that tankBodyYaw already uses is the consistent choice.

Because the field is private, code outside this class probably cannot refer to it. I will still search the project for "Turrent" to catch any other misspellings, such as in comments or other classes, and to confirm that nothing reflects over the field name. The comment "设置偏航和俯仰们们们们们们们" above the fields has a string of repeated characters. It is unrelated to this task, so I am leaving it alone. The logic itself stays exactly as it is: the same 0.5° step, the same ±90° limits, the same clamp order after stepping, and the same child-times-parent multiplication order.

A test only needs to confirm that behaviour has not changed. Holding PageUp long enough should stop the turret at exactly 90°, and holding PageDown should stop it at -90°. The barrel should still inherit the turret's heading through tankTurretTransform. A clean compile is the main check, since a missed occurrence would fail to build.